The task-reward test no longer reliably reaches the task's floor. Its default wall layout can put a storeroom in the climber's column, which can now end the climb early. Its marker also sits where the climber no longer meets it. The test should again check that a task pays out exactly once at its floor.

Right now ATaskIsPaidOnceAtItsFloor calls StartClimb with the default seed 7. It then places the WenHao marker one unit above the player's position. Storerooms now hold the climber only on their upper floor, and other tests now place pickups level with the player and slightly in front of the wall. So this test probably has two problems. With seed 7, the climber may hit a storeroom's lower floor before the task target. And the marker one unit up may never touch the climber's trigger.

StartClimb now takes a seed, so I pass one whose sections have no storeroom in the climber's column up to the target, and I note that choice in a comment. I prefer this to disabling walls by hand because it keeps the climb natural. I move the marker to the player's height at z -0.2, as the power-up pickups now do. The test should still assert the task is set and paid only once.